The logging method that error handlers call on the log object has an unreadable name, so every catch block reads as an opaque call. That makes it hard to follow what happens when a transfer, commit or lookup fails, and hard to search the code for every place that records an error. The wanted outcome is that error-logging calls everywhere in this project go through a clearly named logging method, with the same message, the same numeric arguments and the same solution code as today.

In this file, four catch blocks report failures through GetLog().꽀(...), passing a message built from an a.gv helper plus ex.Message, then 1L, 0L and SolutionCodes.None. Two of them sit inside transfer blocks that set sucesso to false so the finally clause decides whether to call CommitTransaction. One sits in the method that parses an id from tabelaDados and returns it. The fourth logs and then calls RollbackTransaction on GetConexao(). The cause is not logic but naming: 꽀 gives no hint that it writes a log entry. The same name is also used elsewhere, for example on GetEmpresa(), with unrelated meaning.

I want every logging call to use GravarLog and nothing else about them to change. Adding a wrapper or an alias next to 꽀 would leave two names doing the same thing. The log class and its other callers (Reinf return handlers, Log(), base.Log, GetMonitoramento()) move to the same name together. That class still needs a look to confirm its signature accepts these exact arguments under the new name. I must not touch the unrelated 꽀() calls on empresa, envio or evento objects, which only share the name.

Behaviour should stay identical. The sucesso, commit and rollback handling stays as it is, and so do the message prefixes. A test should force an exception in each path and check that one log entry is written with the expected prefix, level 1L, 0L and SolutionCodes.None. It should also check that transfer paths still skip the commit and the other path still rolls back.